The advanced search form's code-behind has names that are hard to read and hard to search for. The reset routine is called funcfIni, with a stray "f". The helper that adjusts the symbol and content boxes is spelled setSmybolContent. The set-combining routine keeps its result in a variable called a1. The data access helper has a similar problem: two unrelated locals are both called value2. I want these names corrected so they describe what they hold or do. Searching, reviewing and later edits should not trip over typos. The form and queries must behave exactly as before.

Right now the AdvancedSearch form calls funcfIni from its constructor and from ButtonClear_Click to reset the rows. Each of the five ComboBoxFixedLabel_N_SelectionChanged handlers passes its own fixed-label, symbol and content boxes to setSmybolContent. That method reads the selected index, returns early if it is out of range for lstFixedLabel, and otherwise switches the symbol and content boxes between the yes/no mode and the free-text mode. funcUnionSearchResult builds its output in a local named a1. Index 0 on the option box gives the intersection, 1 the union and 2 the set difference. For any other index the list stays empty. None of this logic is wrong. The names are the only issue: one has a stray letter, one is a misspelling of "Symbol", and one tells the reader nothing.

The fix is a plain rename at each declaration and every call site. I prefer that to something the code might seem to invite, such as keeping the old method and adding a correctly spelled wrapper. Both methods are private, so nothing outside the class can depend on the old spellings, and a forwarding method would only leave two names for one thing. Extracting a shared handler for the five SelectionChanged methods would also be possible. That changes structure rather than naming, though, and I want this step to be behavior-neutral and easy to review. The event handler names themselves stay as they are, because the markup probably wires them up by name. I should still search the XAML to confirm that neither funcfIni nor setSmybolContent appears there. I expect they don't, since they don't have handler signatures.

For the local in funcUnionSearchResult I'll use a name in the lst prefix style the parameters already follow. That keeps the method consistent with lst1 and lst2 and makes the return line say what it returns. The doc comments already describe funcSearch and the reset behavior in words, so they need no edits beyond the names.

The data access helper has the same kind of problem. In the method that reads a single cell and parses it with int.TryParse, value2 holds the cell's text, and a name saying that reads better. In the delete method, value2 is the argument with brackets replaced by percent signs for the LIKE clause. Naming it for its role as a match pattern makes the comment about wildcards line up with the variable. Both are locals, so the renames stay inside each method. The command text, parameter binding and parse fallback stay the same.

The edge cases are all about missing a reference. If a call to the old method names is left behind, the project fails to compile. That is an early, loud failure rather than a silent one, so a clean build is the first check. A second thing to check is that no reflection or string-based lookup uses these method names. That seems unlikely here, but a quick text search across the project settles it.

A test should confirm that behavior is unchanged. Opening the form and pressing Clear should still leave row 0 with its label and operator and rows 1 to 4 blank. Picking a yes/no label should still force the symbol to Equals and limit the content to the two texts. Picking another label should still restore Contains and free text. For the combining routine, options 0, 1 and 2 should still give intersection, union and difference of the two lists. On the data side, the single-value read and the pattern delete should return and affect the same rows as before.